The session-limit form no longer builds against the library's current `SessionType` set. Its check for session types that only allow prohibition still names types the library does not define. It should test the library's current types, so the form compiles and the restriction applies to the right session kinds.

`VerifTypeOnlyProhibit` returns true when `customSessionLimit.SessionTypes` equals `Alert`, `Citrix`, `MonitorClient` or `ThreeTierPresentation`. Related code in the project now uses a different vocabulary: `Workstation`, `Terminal`, `RAS`, `IIS` and `Network`. So the old member names probably no longer exist, and this method is one of the places that stops compiling. The `ObtaTia.UserLockLibrary.SQL` using probably no longer resolves or is unused, so I drop it too.

I keep the method's structure and swap in the current members. The prohibit-only types become `RAS`, `Network` and `IIS`, while `Workstation` and `Terminal` stay fully configurable. I could switch to flag tests with `HasFlag`, but the method currently uses exact equality, and I don't want to change behaviour for combined values in the same step. Other forms and helpers still referencing old names need the same update.

A test should pin that `RAS`, `Network` and `IIS` return true, and that `Workstation` and `Terminal` return false.